The symbol-loading code in the RenneTix namespace walks a hierarchy of classifications from the quote API: exchange, then type, then month, then symbol, and for options one level deeper. Every result along the way is held in a variable called service1, service3, service4 or service5. The names say nothing about which level the data belongs to, the numbering has a gap, and the same names come back in the stock, futures and option loaders. That makes the nested loops and the debug log lines hard to follow. I want each result named for the level it holds, with no change in behaviour.

Every loader calls `_quoteApi.GetSymbolClassifications` with a growing set of arguments: loadName and exchange.Item1 first, then type.Item1, then a month, and finally a symbol. Each call's result goes straight into `GetRows` and then `GetRowData`. In some branches it also goes into a `_logManager.Debug` call, which runs only when `VersionType != "TW"`. Right now those results are named service1, service3, service4 and service5. There is no service2. The same names appear in the stock loader, the futures loader and the option loader. So a reader cannot tell from the name alone which level of the tree a given call returns. That is the whole problem. Nothing is broken at runtime, but the nesting is deep and the names actively mislead.

I'll name each variable for what it actually holds:
- The first call, with only exchange, returns type-level rows, so it becomes `typeClassifications`.
- The call that adds type.Item1 returns month rows, which are iterated as level2Month or expireMonth, so it becomes `monthClassifications`.
- The call that adds the month returns symbols, so it becomes `symbolClassifications`.
- The option-only call that adds symbol.Item1 returns the option contracts, so it becomes `optionClassifications`.

I keep the names consistent across the three loaders, so the same level reads the same way everywhere.

I considered renaming the downstream collections as well: levelTypes, classTypes and classTypes2. classTypes2 is arguably worse than the service names. But those names are used across the loop bodies, and widening the rename makes it harder to check that nothing else moved. I'll keep this change to the raw API results and leave the collections for later.

The edge cases all come from scope. In the futures and option loaders, service3 is declared inside the type loop and service4 inside the month loop. Each branch declares its own locals, so the same new name can be reused in each loader without clashing. I do need to check that none of the new names already exists in an enclosing scope of any of these methods. In C#, a local that reuses an enclosing local's name is a compile error. The compiler would catch it, but I'd rather confirm it up front.

The debug strings also need care. They concatenate the variable's value into the log message. Only the variable reference changes, so the logged text stays exactly the same, including the missing space before the month-level result. The `VersionType != "TW"` guards and every argument to `GetSymbolClassifications` stay untouched. The stock branch near the top has no debug line, and it doesn't gain one.

These are locals in the hunks I'm editing, so nothing outside those methods should need to change. Still, I'll search the file for any leftover serviceN reference before building, in case another branch uses the same pattern. For verification, a clean build is the main check. If there are tests that load a stubbed quote API and compare the resulting exchange, class-type and symbol dictionaries, they should produce identical trees before and after. That includes the option path's month-tagged symbols.